Users who only have Read access to order combination types can currently toggle a combination type active or inactive. Activating or deactivating is a modification, so it should require Write access, the same as OrderCheckSetting.SetActive, to keep permissions consistent.

SetActive on the order combination type settings is annotated with a MethodAccess attribute demanding only ACL_AccessLevel.Read on AOB_AccessObject.OrderCombinationType. A doc comment openly says Read suffices here while OrderCheckSetting.SetActive requires Write. The method runs the k2_oct_set_active procedure, which changes data, so gating it behind Read lets read-only users alter configuration. The fix is to raise the required level to Write and drop the comment that justified the exception, since it would then be false.

I keep the change to the attribute rather than adding a separate check in the method body, because MethodAccess is how access is declared on this method. Clients that relied on Read-only users toggling the flag will now be refused. The UI probably ought to hide or disable the toggle for such users, and that still needs a look. A test should confirm a Read-only caller is rejected and a Write caller can still set the flag.